The UI code is split across two namespace roots. Shell pieces such as the main window container, dashboard, start actions, bootstrapping and virtual keyboard services sit under NorveVia.Draveza.UI, while other code already uses NorveVia.Kis.UI. Some files even import both roots side by side. We want these shell types under the single NorveVia.Kis.UI root so that references are consistent and nobody has to track which prefix a given type lives under.

BbMainWindowContainer is declared in NorveVia.Draveza.UI.MainWindow.View. It pulls in Bootstrapping, MainMenu, Footer, MainWindow.Services, PanelControls, View, Services and ViewNavigation from the same Draveza root. Other code around it already mixes roots. One bootstrapping file imports both NorveVia.Kis.UI.Bootstrapping and NorveVia.Draveza.UI.Bootstrapping, and a patch-management launcher uses Kis.UI.PatchManagement.Services while itself living under Draveza. The fix is a plain rename of the Draveza.UI segment to Kis.UI in namespace declarations and usings. I won't touch the real logic, and nothing else in this file's body needs to change. I'm renaming rather than adding aliases or forwarding types, because the target root already exists and a second root only keeps the confusion going.

All of this has to move together, or references break. That includes fully qualified names like Draveza.UI.VirtualKeyboard.View.VirtualKeyboard in the keyboard launcher, which need the same edit. The XAML partner of this partial class probably carries x:Class and xmlns entries that name the old root, and those still need a look, as do resource and style keys that mention it. Once the roots merge, the same namespace can end up imported twice, and I should check those for duplicates or type clashes. A full build, plus opening the main window and the keyboard window, should confirm that types and XAML still resolve.